The bandit's speech bubble should greet the player and speak its bandit lines while the player is in Midgard. Maps are now identified by realm, with Midgard the bandit's realm, but the bubble still checks the old bandit map value, so that text no longer follows the right realm.

Today the controller picks the bubble text in two places by comparing `StoryFoeGenerator.instance.emap` with `EMAP.BANDIT`. The greeting path uses `GetBanditHello()` and the later say path uses `GetBanditSay()`. The map enum is now organised by realm: MIDGAR, JOTUN, SVART, NIFL, MUSPEL, HELL and REALHEL. The boss-warning tips map MIDGAR to the "bandit" key, and the combat dialogue uses `banditDial` for MIDGAR. So the bandit belongs to MIDGAR, and that is the value both checks should compare against.

I considered keeping a separate BANDIT value alongside the realms. I decided against it because it would let the bubble disagree with the dialogue and boss tip about where the bandit lives. The rest stays as it is. The `isUsing` early return is unchanged. A map with no branch keeps the previous text but still shows the bubble, as the comment says. Any other references to `EMAP.BANDIT` in the project still need a look. A test should set emap to MIDGAR and confirm that the greeting and the later say both show the bandit strings. It should also set another realm and confirm that the text is left untouched.